Player.cs no longer compiles against the current Alliance and super weapon types. The "no alliance" value has been renamed, and the chosen super weapon is now typed differently. Player's expansion check and its "no super weapon chosen yet" check need to follow the current names so the game builds and behaves as before.

Two places in Player still use old names. The expansion test marks a neighbouring nation as expandable when it belongs to no alliance and is not being acquired, and it compares against Alliance.Name.NONE. The alliance enum now calls that value neutral. The scene data also calls the ownerless nations "neutral". Separately, the check on the assigned AI's tech tree compares ChosenSuperWeapon with TechTree.PickedSuperWeapon.None. The reworked TechTree describes super weapon states going from Idle to CanResearch to CanBuild to CanUse, and the chosen weapon is now a TechTreeSuperWeapon.WeaponTypes value, so the "nothing chosen" value is WeaponTypes.NONE.

This is only a rename. I keep both conditions exactly as they are and add no new logic. Other callers of the old enum values probably need the same update, so I should search the project for them. A test should check two things. First, a neutral neighbour that is not being acquired is still expandable. Second, the method still returns true while no super weapon has been chosen.